When a player backs out of the Facebook login dialog, the game either treats it as a failure or says nothing, so callers cannot tell "the player changed their mind" from "something went wrong". Subscribers need a separate cancellation notification. The standard login entry point should raise the same outcome events that the connect window already relies on.

Today FacebookManager offers loggedInEvent and loginFailedEvent, and the test counts only those plus the success window's openings. A login that comes back with no error and no token, which is what a user cancel looks like, probably falls into the failure branch or is dropped. I'd rather add a separate cancellation event than give loginFailedEvent an argument. Changing that signature would break every existing subscriber, and most of them only care about real failures.

The test should pin down three things. First, calling StandardLoginToFacebook before any login answer is set raises exactly one cancellation. Second, that cancel must not count as a failure: the later "no network" attempt through error.ConnectToFacebook should leave failed at 1, not 2. Third, calling StandardLoginToFacebook directly with the same error answer should raise the failure event again, so failed reaches 2. The fake FB probably needs to report an unset answer as a cancel. I still need to check whether analytics or the error window should react to a cancel at all.